The toolbar adapters for versions 7 and 8 are passed their owning toolbar and a window manager when constructed, but they have nowhere to keep them. The toolbar should build and work, and these adapters should keep both for later use, such as opening windows.

Both nested adapters, ToolBarAdapter7 and ToolBarAdapter8, take a ToolBarViewToolBar owner, a toolbar and a RadWindowManager, and pass only owner and toolBar on to the ToolBarAdapter base. The constructor bodies, and probably other members, then need owner and windowManager, but neither class declares fields for them. That probably stops the project from building, or at least means the window manager is lost after construction. I'll give each of the two classes its own private owner and windowManager fields so the constructors can store what they receive.

I could move these into the base class instead. But the base constructor takes no window manager, and I'd rather not change the shape of ToolBarAdapter for every subclass. I still need to check whether the base already keeps owner in a form these classes could reuse. I'll keep the two adapters matching each other and confirm the constructor bodies assign both fields. A test should build each adapter with a known owner and window manager, then check that actions which open windows use that same manager.